The bomber spawner in bomberScene1 declares a local GameObject `obj` on each spawn, fills it through a double cast, and then never reads it. That leaves dead code and unused-variable warnings. The spawn code should say only what it does, and spawning behaviour must not change.

In each of the three timed branches of bomberScene1, once `timer` drops below zero, the code resets `timer` to `Timestep`, instantiates `bomber` at the spawner's position and rotation, shows `GUIManager.Instance.watchbomber`, and increments `genrated`. The result of Instantiate is cast with `(GameObject)`, cast again with `as GameObject`, and stored in `obj`. Nothing reads `obj` afterwards. The casts do no useful work, and the variable only adds compiler warnings and noise.

The fix is to call Instantiate directly and drop the result. The call still creates the object with the same arguments, so behaviour is unchanged. Renaming or using `obj` makes no sense because nothing needs it. The same pattern shows up in bombergenerator and shootergenerator, so I'll clean those up too, along with the redundant Convert.ToSingle calls in SmoothFollow. There is no logic to test. Checking that bombers still spawn on the timer and that `genrated` still counts up is enough.